The normal scores test wrongly stops with a case-count error when the first variable in the data set is left out of the selection. This happens even when every selected variable has the same number of cases. It should check the selected variables only against each other, so that any subset of columns can be tested.

At present, after VariArray is filled with the header indices of the selected items, n is set from MyHeader.VariableInfo(i).TotalCases, and i is still 0 at that point. So the reference count always comes from header variable 0, whether or not it is selected. The loop then compares each selected variable's TotalCases against n and stops if one differs. If variable 0 is unselected and has a different length, as with a short column at the front, the first selected column fails the check.

The fix takes the reference from VariArray(0), the first selected variable, and the loop stays the same. I prefer this to resetting i, because it makes the intent clear and does not depend on the loop counter. I also update the comment. A test should put a two-case column first, select all, drop that column, and then expect no messages and a K statistic near 9.429.